The return-value parameter in the ODBC data helper is held in a local variable misspelled as "rreturnValue". The same typo appears in the OleDb, Sql and Oracle helpers. It should read "returnValue" everywhere so the code is easier to read and search. Behaviour must not change.

The ODBC helper adds each caller parameter to the OdbcCommand. It then builds an OdbcParameter named "returnValue" with Direction ReturnValue and OdbcType Int. Only when IsStoredProcedure is true does it insert that parameter at position 0. The local variable holding it is spelled "rreturnValue", which is just a typo. The ParameterName string is already correct, so only the C# identifier needs renaming. The rename has to cover both the declaration and every use, including the Insert call.

The sibling helpers for OleDb, Sql and Oracle repeat the same misspelling, so I rename it there too and keep the four consistent. The identifier is a method local, so nothing outside each method can depend on it. The parameter name string, the Int type, the insert position and the stored-procedure condition all stay as they are. An existing test, if there is one, should confirm that for a stored procedure the first parameter is still the ReturnValue one named "returnValue", and that it is absent otherwise.